When the application runs under Mono, hiding record IDs does not work properly. The grids are meant to squeeze the ID column down to an almost invisible width when "show IDs" is unchecked, but Mono refuses that width. The ID column should still shrink to a sliver under Mono while still carrying the record IDs that the handlers read.

When the show-IDs checkbox is unchecked, each grid in this form (grdSchedules, grdJobs, grdReportItems) keeps column 0 instead of removing it. The comments say the edit, delete and move handlers read the record ID from that column. The code turns off auto-sizing, sets the width to 1 and makes the column non-resizable. Under Mono that width is rejected because it is below the column's MinimumWidth of 5. So the hide step fails there rather than producing a tiny column.

I'll set the width to 5 and note the Mono limit inline so nobody reverts it to 1. I could lower MinimumWidth instead, but 5 seems to be the floor Mono enforces, and a 5-pixel column is still unobtrusive. Setting Visible to False could also work, but the code deliberately keeps the column, and I'd have to check that hidden-cell reads still behave the same on both runtimes. The same pattern exists in UserInterface for the report group, report, process group, late and hold grids, and those need the identical fix. A test should load each grid with IDs hidden under Mono and confirm that no error occurs, that column 0 is narrow, and that double-click or edit still gets the right ID.